In the schedule settings dialog, the option to show only the selected target's schedules has no effect. Every schedule stays listed whichever group or projector is chosen. The group and projector target boxes are also not filled or switched on and off when the dialog opens or when the user toggles between group and projector targeting. Users with many projectors need to narrow the list to one group or one projector, and the list should follow their choices as they change them.

Right now the constructor sets `optTargetGroup.Checked = true`, but the handlers for the two target radio buttons and for `cmbTargetGroup` are empty, so nothing reacts. The existing comment admits the combo states are not refreshed there. `f_UpdateScheduleList` walks every entry in `sl_Data` and never consults `chkShowOnlySelectedTarget`, so ticking it changes nothing. To fix this I fill both target boxes before the radio is set and then update their enabled state once. I make both radio handlers refresh the target controls and then, like the group combo handler, fall through to `cmbTargetProjector_SelectedIndexChanged`, so there is a single path that re-evaluates the list. Whether that handler actually ends up calling `f_UpdateScheduleList` still needs a look.

For the filter itself I add a small predicate and have `f_UpdateScheduleList` skip rows that fail it when the checkbox is ticked. In group mode a schedule matches when it is group-typed and its `TargetName` equals the group combo text. In projector mode it must not be group-typed, and its `TargetName` must equal the selected `CProjectorData`'s `ConnectName`. Comparing against the combo's display text would fail, because entries look like "localhost(PJ2)" while schedules store the bare connect name. If no projector is selected, nothing matches and the list comes up empty, which seems right.

The test should build two projectors, 127.0.0.1 and localhost, plus one group schedule. On opening it should check that the group box reads "All Projectors", that the projector box holds both entries and is disabled. After switching to projector, picking localhost(PJ2) and ticking the filter, only the localhost schedule should be listed. After switching back to group, only the group schedule should remain.